When the database keeps reporting a deadlock, processing retries forever and never finishes. It should give up once its retries are spent and end the run without reporting success. Also, a concept with no sigla is currently counted as a terminal, and errors while loading terminals are printed and then ignored. Runs must finish predictably and must not continue on bad data.

In generaregistros, creahoras and calchoras, the catch block treats any exception whose message contains "deadlock" as retryable. It closes the connections and tries again. Nothing in that condition counts attempts, so a deadlock that comes back every time probably keeps the loop going forever. I will make the check also decrement `intentos` and require it to stay above zero. When the retries are spent, the code falls through to the existing else branch: `escribeerror`, then rethrow. Before rethrowing I will dispose connection1 and connection2, so they are not left open. The terminals loader has a related bug. `reader["sigla"] != null` is always true, because a database NULL comes back as DBNull.Value, so every concept counts as a terminal. The comparison has to be against DBNull.Value. Its catch block also only prints the message. It should dispose connection1 and rethrow, so processing does not go on without terminals.

For tests, I will add a trigger on tblresumen_gen that always raises SQLSTATE 40P01. The run should end, and its output must not contain "Se realizó el procesamiento."; the test still expects exit code 0. I will drop the trigger afterwards. A regression here would hang the suite, so the test helper must read output asynchronously and kill the process after two minutes. In the permission test I will add a concept with a NULL sigla, to show it is no longer taken for a terminal.